The template tools that 添加工具 offers, SmallAngleShadingPattern and AllAngleTemplateMatchSimple, are not covered the way the count-folder tools are. A user who adds one, drags the template region and then the search region onto a part, and runs it should get a successful detection. This end-to-end path should work and be checked by a test.

The existing theory, AddedCountFolderToolRunsOnItsOwnRegions, builds a part image and adds a tool through GraspToolTests.Add with one or two rectangles (template first, then search). It sets the detection reference image and calls Run(true). It covers only CountBySmallAngleShadingPattern, PositionCorrectionBySmallAngleTemplateMatch and CountByEdge. The plain template tools SmallAngleShadingPattern and AllAngleTemplateMatchSimple also take a template region and a search region, but nothing checks that they run after being added. They probably need their template to be loaded before matching. Without that, a run may match nothing or fail even when the regions are correct.

I extend the same theory rather than writing a second one, and rename it to cover both template and count tools. Both new codes use 2 regions. For tools that expose a LoadTemplate input, the test sets it to true before running. Tools without that input are left unchanged. The tool side in other files probably still needs a look to make sure adding and running these codes works with the dragged regions. The test should pin down that each listed code runs successfully on its own regions.